When a pin's connection is changed through the designer's drop-down editor, whether by picking a pin or choosing "(Disconnect)", the designer's component change service should raise ComponentChanged once per edit. Without that notice, undo, dirty tracking and serialization probably cannot tell the form has changed.

The drop-down pin editor already connects b.In to the chosen a.Out and disconnects it on "(Disconnect)". The test only checks the offered items, the resulting connection state and the form shown. It says nothing about whether the IComponentChangeService obtained from the Row is told about the change. A designer that edits a property through a UITypeEditor normally has to raise ComponentChanging and ComponentChanged itself. Without those calls the host probably never marks the document dirty and keeps no undo step. So the editor's connect and disconnect paths need to go through the change service, probably wrapped in a changing/changed pair for the row's component and property.

For the test, I subscribe a counter to ComponentChanged before the first edit. The count should be exactly 1 after the connect and exactly 2 after the disconnect. That proves each edit raises the event once and not several times, for example once per endpoint. The "Edit..." path opens a form and is left unchecked here.